The device tree now has three fixed top-level items instead of one, so the zone branch no longer appears when zones exist and is not removed when they disappear. Zones should again show and hide correctly, as the second top-level entry.

Right now the refresh logic adds the zone branch through LoadDefaultZoneInitialNode only when treeView.Items.Count is 1. It removes the branch with RemoveAt(1) only when the count is 2, and MLy1u3VccIm tracks whether the branch exists. The tree now probably starts with three top-level items, likely defined outside this code. With three items, neither count check ever matches, so the branch is never added or removed. The counts need to become 3 and 4, and the comment above the add check needs the same update.

I also need to fix where the node goes. LoadDefaultZoneInitialNode appends ZoneNode with Items.Add, which would put it at the end. Removal always targets index 1, so it would delete one of the fixed items instead. Inserting ZoneNode at index 1 lets me keep the existing RemoveAt(1) and matches the wanted position. Removing ZoneNode by reference would also work, but the count checks stay hard-coded either way.

A test should toggle zone existence on and off several times. It should check that the branch appears exactly once at index 1, that it is removed cleanly, and that the other three top-level items stay intact and in order.